Copying a component currently loses its identity: the base duplicate step does nothing, so a copy comes out without the original's entity numbers, component type, version or dirty flag, unless each subclass copies them itself. Two components that describe the same thing also never compare equal, because equality is reference-only. I want a copy to carry over that identity and state, and value equality to cover it. The transfer-only dirty flag should be ignored. Vectors of components must still treat look-alike components as separate entries.

Right now the protected duplicateValues(ComponentVO) on ComponentVO has an empty body. So entityNr, parentEntityNr, componentId, version and the dirty flag never reach the copy from the base class. Equality is the inherited object reference check, and the lowercase equals only forwards to it. The static constructor already forces flash.Vector<ComponentVO> to compare by ReferenceEquality. That is what keeps vectors of components distinct once equality becomes value-based, so that comparer has to stay. I fully qualify it as flash.Vector and drop the using lines for AOT.Serialization and flash.geom, which this file does not seem to need. The reason for qualifying is probably a name clash. I need to check that the build still resolves.

In the base duplicateValues I copy the four identity fields and call duplicateDirtyFlag. That way the subclasses, which call it first, get the dirty state through the existing helper instead of touching it directly. For Equals I return true for the same reference first. Otherwise the other object must be a ComponentVO of exactly the same runtime type, so two different component classes never match. Then I compare entityNr, parentEntityNr and version, and compare componentId with the static object.Equals so a null componentId doesn't throw. The dirty flag is left out on purpose, since it is transfer state. Subclasses compare their own fields after this.

I also have to override GetHashCode alongside Equals. Keeping the base hash means equal components can hash differently, so I want to check whether anything puts components in hashed collections by value. Tests should pin down several things. A duplicate equals its original and has the same identity fields and dirty flag. Differing version, entity number or runtime type breaks equality, while differing only the dirty flag does not. Two equal-looking components in a flash.Vector still stay separate entries.